The signing test for the contingency NFC-e only checks that AssinaXML.Assinar's reply begins with the OK marker. A reply that reports success but carries no signed document would still pass. The test should confirm that the reply actually returns the signed XML containing the infNFe element.

Right now the test asserts that the reply to signing the file with the pfx and Apoio.Senha starts with "|OK:|". That proves nothing about the payload. The signing routine is also changing: PreserveWhitespace is now set before the file is loaded, and the load has moved inside the try. So I want the test to look at what comes back as well as at the status. Splitting the reply on the pipe gives an empty first element, so the status sits at index 1. I'll check that it equals "OK:" exactly, and that the element at index 3 contains "<infNFe". That is the field where the signed document probably travels.

If the reply has fewer fields, indexing fails and the test fails, which is the right outcome. I use Contains rather than an exact match, so the test doesn't depend on how the XML is formatted or which attributes it carries. The digest extraction and GravaDigestNFCeCont assertions that follow stay unchanged.